Tidy up a few spots in the main form's code that carry redundant casts or throwaway locals. Examples are the image column setup, the bitmap crop helper and the zoom ratio math. The goal is to quiet analyzer warnings and make the code easier to read without changing any behaviour.

Three places carry noise. In the constructor, dataGridViewImages.Columns["colImage"] is cast to DataGridViewImageColumn only to set DefaultCellStyle.NullValue. That property is defined on the base DataGridViewColumn, so the cast adds nothing, and it would throw if the column were ever a different type. In the crop helper, bmp.Clone(rect, bmp.PixelFormat) goes into a local img that is returned on the next line, so I can return the clone directly. In the zoom code, ratioX and ratioY cast both operands to float. Casting the numerator alone already makes the division floating-point, so the second cast is redundant.

None of this changes semantics. The null value still lands on the same column's style, and the try/catch around Clone still catches the same exceptions. Each division is still float because one operand stays float. Dropping only one of the two casts is the key point. If I dropped both casts, the division would become integer division and the zoom ratio would break. Existing behaviour checks such as image scaling and cropping should still pass unchanged.